The license helper in the NoahL namespace never touches a license file. Initialisation always reports success, uninitialising does nothing, every variable read returns an empty or zero value, and the path accessors return nothing. The server therefore cannot tell a valid license from a missing or corrupt one, and the logs say nothing useful. The helper should open the Noah 3 or Noah 4 license file, or the demo file when that is allowed, through the native license library. It should return the library's own reason when opening fails and expose the file's values. It should also log what it finds.

Right now every method in PPHelper is an empty body. InitializeNoah4 returns 0, InitializeNoah3 and Uninitialize do nothing, and GetString and the path methods return null. GetValue returns 0, IsLicenseNorP and the info getters return true, and the date and state setters are no-ops. Even the constructor leaves lfAccess unassigned, although the mutex field is declared. The P/Invoke declarations for the pp library are already in the class, so the missing piece is the wiring between the public surface and those native calls.

I want one entry point, Initialize, shared by the Noah 3 and Noah 4 variants. They differ only in the file names and a license-type offset, 0 for Noah 3 and 100 for Noah 4. Initialize first honours the Noah system detection and throws a NOAHException with NOAH_SYSTEM_NOT_DETECTED unless the caller asks to ignore it. It then picks the real file, or the demo file if demo files are accepted and the real one does not exist, and stores that choice so LicensePath() reports it. After that it opens the file. When opening fails I return the library's error code rather than the generic result, because callers need the actual reason, such as a missing file versus an invalid one. If demo files are not accepted and the opened file is not of the expected expiry type, I close it again and return PP_INVALID_LICENSE. Otherwise the helper runs the existing hardware verification, tidies the file ACLs, and logs a property dump.

All native calls go through a small generic Call helper that takes lfAccess around the invocation. The mutex exists for exactly this purpose, and wrapping each call keeps the locking in one place instead of scattering WaitOne/ReleaseMutex pairs. GetValue returns -1 on failure rather than 0, so "no value" is distinguishable from a real zero. GetString returns null on failure. GetDate returns default when the call fails or the year is zero, since a DateTime cannot be built from zeros. For logging, ErrorName looks up the PP_RET_CODE field whose value matches the code. That relies on those constants being non-public static fields, which I still need to confirm.

Several parsing spots need care. ToInt must not throw on non-numeric text, so it uses int.TryParse and falls back to 0. The hardware-info string is rejected unless it has the expected length before any substrings are taken. The license-type name lookup uses TryGetValue, so an unknown number only logs an empty name. Removing the Everyone ACL walks every directory and file under lfPath. Any exception there is logged as a warning and does not fail initialisation. On the hardware side, the version-0 and version-1 verifiers in the companion classes need real bodies too: WMI serial-number queries, a string checksum, and Verify methods that compare against the machine. Until then they just return true.

I also fill in the mapping from license type to product and user type. Unknown types now yield false instead of true. The license-info getter returns false when the serial number is not positive. The state setters write the soft expiry date through SetDate, using the dates defined on LicenseFile or zeros, and the suspicious setter also writes any given hard expiry date.

Tests should pin down the observable contract without a real license. A missing noah4.lf gives PP_FILE_NOT_FOUND and a garbage file gives PP_INVALID_LICENSE. With demo files accepted the demo path is used and reported, and with them refused the real path is reported again. Without system detection the NOAH_SYSTEM_NOT_DETECTED exception is thrown unless ignored. Before any file is opened, GetString gives null and GetValue gives -1. The checksum should be stable, bounded and sensitive to input. Because lfPath is static, tests must run sequentially.